The import planner's slim settings record names its party-series flags PartySeriesCustomer and PartySeriesSupplier. Those names don't match how the flags are referred to elsewhere. They should be renamed to SeriesCustomer and SeriesSupplier so the planner's view of the run settings reads consistently with the rest of the garage import code.

ImportSettings is a positional record holding the run-level settings the planner needs: dial code, default plate region, optional cutover date, currency, two booleans for whether customer and supplier parties are numbered by series, and the maximum year. Its doc comment describes it as a slim view of the contract's ImportRunSettings. I want the two flags named SeriesCustomer and SeriesSupplier. The "Party" prefix adds nothing, because the record already sits in the import domain and the flags only ever apply to parties.

Because it is a positional record, renaming the parameters also renames the generated properties. Any named-argument construction, property read or deconstruction that uses the old names will stop compiling. The order and types stay the same, so purely positional calls keep working. I probably need to check where ImportSettings is built from ImportRunSettings and where the planner reads these flags, then update those places. The build itself will catch any I miss. No behaviour changes, so existing planner tests, including the new import-batch test, should still pass once they compile.